This worker fails in three ways. An empty delayspeed setting makes it error out, while the other workers are meant to treat empty as the default of 10. When it loops through the workplaces, it breaks after the first selection because the page reloads. When it does fail, the catch block logs only the row index, so there is nothing to diagnose from. The fix should give consistent delay handling across the workers, a working loop over the workplaces, and useful error output.

The worker reads delayspeed with int.Parse on the raw config value. An empty setting throws and gets recorded as an error for the row, which is different from how the value should behave elsewhere. The other workers, and the helpers that build folders and step through the chain, are moving to a shared AppConfiguration.GetDelaySpeed(). It treats empty as 10 and still throws on non-numeric text, so this file should call it too rather than carry its own default. A non-numeric setting still lands in the catch block. That is fine, because the flag then stops the chain.

In the workplace loop, options2 is built from a fresh FindElement on "selectbox1". Choosing a workplace reloads the page, so any element held from before goes stale. I will reassign selectElement from a new lookup on every pass, so later code that uses selectElement probably sees the current page rather than an element left over from before the loop. That later use still needs checking.

The catch block swallows the exception and prints only currentIndex. I will also print ex.ToString() and leave isErrorIssued = true as it is. A test should check that an empty delayspeed gives base timings and that a failure writes the exception text. It should also check that iterating several workplaces gets past the first reload without a stale-element error.